In the in-game pause/settings panel, the music and sound switches do not show their real state. They are not set when the level opens, and they do not update when clicked. Players cannot tell whether audio is on. The switches should always reflect the current music and sound settings, and tests should cover this.

GameUiManger's ClickBtnMusicInSet and ClickBtnSoundInSet toggle the MusicManager flags and play a click sound, but they never touch the buttons' visuals. Nothing at startup sets them either. So the in-game switches keep whatever look they had in the scene. The fix is to call SetBtnMask with MusicManager.isMusicEnable and isSoundEnable once at start, and again after each toggle. That is the same mechanism the main menu's switches use, so I reuse it rather than inventing a new display path.

To test this, the shoot scene fixture needs real switches with imgMask and imgClose children. The Switch builder and the CloseShown check currently live privately in MenuTests. I am moving them into the shared GameTest base, and giving Switch an optional parent so the pause canvas can own the buttons. The J6 test should start with music disabled through PlayerPrefs "isMusicEnable" = 0. It then asserts that imgClose shows on the music switch and not on the sound switch, clicks sound, and checks that its close image appears.